Looking up a table or tab record by its identification and store does not work. The code refers to operation-type names that the enum does not define, and the query holds a conditional. Searching for a table or tab must return the stored record.

Right now CarregarRegistro filters on Loja, on Identificacao by exact match, and on ID_Tipo. It picks the type with a ternary inside the lambda and compares against Globais.optTipo_Operacao.Mesa. The enum in Globais only has optTP_Mesa, optTP_Comanda and optTP_Mesa_Comanda, so that name does not resolve. The caller that builds Listagem_Pesquisa_Mesas_Comandas has the same problem: it passes .Mesa and .Comanda and needs the optTP_ names too.

Apart from the names, I don't trust the SQLite.Net expression translator with a conditional expression in the predicate. So I work out the type as a long (0 for a table, 2 otherwise) before the query and compare f.ID_Tipo with that plain captured value. That keeps the lambda to simple equalities. optTP_Mesa_Comanda falls into the non-table branch, just as the old condition did, so it is worth checking which callers can pass it. The exact, case-sensitive match on Identificacao stays as it is, and the comment should say so.

A test against a fresh database should check three things. A table and a tab with the same identification in one store each come back for their own type. A different store returns nothing. An identification that differs only in case is not found.